The installer misbehaves on some machines. On Windows installations with a non-English language, the local Administrators group is not found, so the admin-membership step fails. When unpacking the embedded database installer fails, the error is swallowed silently: nothing is logged and the busy cursor stays on screen. Both should work reliably and report failures.

Right now the local admin group is looked up with GroupPrincipal.FindByIdentity on the machine context, using the literal name "Administrators". That name is localized, so on a Spanish Windows the group has a different name. The lookup probably returns null, which sends the code down the localAdminGroup == null branch. I'll look the group up by its well-known SID instead. I build it from WellKnownSidType.BuiltinAdministratorsSid and pass IdentityType.Sid. This is language-independent, and it beats keeping a table of translated names. I need to check that the file already imports System.Security.Principal.

In the unpack routine, the FileStream from File.Create is closed by hand. If Write throws, the handle leaks and the file stays locked for the next run. A using block fixes that. The empty catch(Exception) hides the cause, and it leaves Mouse.OverrideCursor set, probably to a wait cursor earlier in the method. So I'll log exp.Message through writeLogMessage and reset the cursor. That reset has to go through Dispatcher.Invoke, because this runs off the UI thread. A test should cover two things. First, the group resolves on a non-English OS. Second, a forced unpack failure writes a log line and restores the cursor.